The activity controller opens panels by sending UI messages whose type is a raw number, such as 13576, 4167 or 16640, in roughly twenty handlers. Nobody reading it can tell which panel a handler opens without looking the number up elsewhere. A mistyped value would compile cleanly and quietly open the wrong panel or nothing at all. Each message type should be written using the project's existing named UI message identifiers, so the intent is readable and mistakes are easier to spot. Every button should still open exactly the same panel with the same parameters and direction as it does today.

Right now every activity entry point in ActivityController builds a GarteRel.Msgparam, puts a bare integer into msgType, sometimes sets param and msgDirection, and delivers it. Most of them call Global.mUIReceive.SendMessage("uiToui", ...). A few call _UiMsgReceive.uiToui directly. The integers repeat: 13576 appears in zaixianjiangli, the Fuli handler, jihuomaduihuan and dengjilibao, and those handlers differ in param and in whether they set currentId and call DisbelMovies. 4167 appears in meirihuodong, woyaobianqiang and OpenFuBen, and those differ in msgDirection. Then there is a long tail of one-off values: 13584, 5888, 4161, 13589, 13593, 13568, 16640, 16896, 4169, 13603, 4116, 4165 and 4104.

The problem is readability and fragility, not behaviour. The receiving side dispatches on these values, and the project probably already defines them as named members of UIMsgType. This file just never uses those names. A transposed digit here would not fail to compile. It would send a message the receiver ignores or routes to a different panel, and that only shows up at runtime.

My plan is to swap each literal for its UIMsgType name and keep everything else the same. For example, 13576 becomes SHOW_FULI_PANEL, 4167 becomes SHOWTESEWANFAPANEL, 5888 becomes OPEN_VIP_PANEL, 16640 becomes SHOW_EIGHTDIAGRAMS_PANEL and 4104 becomes SHOWKFYLPANEL. The rest map the same way. I considered declaring private constants at the top of ActivityController. I'm not doing that, because it would create a second source of truth that can drift from whatever the receiver switches on. Reusing the shared identifiers keeps sender and receiver tied to one definition. Adding comments next to the numbers would help readers, but it still leaves the numbers unchecked.

The main risk is picking the wrong name for a number, so before I rely on each name I need to check that its value really equals the literal it replaces. The repeated values need extra care. All four uses of 13576 must resolve to the same member, and so must all three uses of 4167. Any param or msgDirection values that distinguish those calls must stay as they are. I also need to confirm that UIMsgType members can be assigned to msgType without a cast. If they are integer constants that works directly. If UIMsgType turns out to be an enum, the assignments will not compile as written and need a different approach. Some similarly spelled names exist side by side, such as SHOWBOSSPANEL, SHOWSIHUOPANEL and SHOWQHLBPANEL. I'll choose by value, not by spelling.

Nothing else should need editing. Both delivery paths, SendMessage("uiToui") and the direct uiToui call in the sihuo and tehui handlers, stay as they are. The other fields are untouched too, including the param derived from _UiMsgReceive.littleMap.mSiHuoTime and (int)ActivityType.FuLi. I'll still search the file for other bare message numbers outside these handlers so the cleanup doesn't stop halfway.

A test should pin down the observable contract rather than the spelling. Invoke each handler, capture the Msgparam that reaches uiToui, and assert that msgType, param and msgDirection equal the values the handler produced before this cleanup. A smaller, cheaper guard is a set of assertions that each UIMsgType member used here equals its expected number. That catches any later renumbering that would silently change which panel a button opens.